The music-list refresh code names its variables misleadingly. `jsonStringArray` and `mp3StringArray` hold song objects, not strings, and the loop variable `array` is a single song entry. It also appends with an awkward positional insert. The code should read clearly without any change in behaviour.

The refresh reads the response body and deserializes it into a JArray. It then walks each token, keeps those whose kTypeKey value is "mp3", and assigns the filtered array to songArray before setting gotSongArray and refreshSuccessful. The names get in the way of reading this. `jsonStringArray` is really the list of songs. The loop variable `array` is one song object that gets indexed by key. `mp3StringArray` is the filtered songs, not strings. Appending with `Insert(mp3StringArray.Count, array)` is just a roundabout `Add`.

I'm renaming these to `songs`, `song` and `mp3Songs`, and switching to `Add`, which appends to the end exactly as the insert at Count did. The filter condition, the assignment order and the comment about failure keeping the earlier songArray stay as they are. All three names are locals, so nothing else needs to change. A test is only worth having as a guard: given a mixed list, songArray ends up holding just the mp3 entries in their original order.